When several bubbles are requested for a player in quick succession, the same bubble element can be handed out twice before it is shown, so one message overwrites another and gets lost. Each pending bubble should get its own element, for both optional and mandatory bubbles.

The lookup that finds a free bubble walks a player's optionalElementList or mandatoryElementList in playerRefs and returns the first element whose gameObject is not activeSelf. An element that has been picked and queued in bubblesToShow is probably not activated until later, though that still needs a look. Until then it still reads as inactive, so a second request in the same window gets the same element back. The queued entry is then reused and its content overwritten.

The smallest fix is to also skip any element already in bubblesToShow, in both loops. Activating or flagging the element early would touch the display timing and other code, so checking the queue is less risky. Contains is a linear scan, which is fine for short per-player lists. A test should queue more bubbles than there are inactive elements and check that no element is returned twice. It should do this for both the optional and the mandatory lists.